Validating a single flow action or property fails with a null reference whenever a dynamic value survives the relation check. The validator never finds the flow document it needs for the relation-chain check. It should find that document so per-action and per-property validation works.

The validator looks up its document in validationContext.Items under the "ValidationTarget" key and casts it with as FlowDocumentModel. In the contracts, ValidationTarget is the thing being validated, which can be the whole document, one action or one property. So when an action or property is the target, the cast yields null. The relation-chain check then dereferences that null document as soon as a dynamic value gets past the relation check. The lookup is reading the wrong entry. The document belongs under its own key, "FlowDocument", and the target should not be overloaded to also mean the document.

I will switch the key and update the comment to match. Whatever builds the ValidationContext items still needs a look, to make sure it puts the loaded FlowDocumentModel under "FlowDocument". The document stays null when that entry is absent, so that path still dereferences null. A test should validate one FlowActivityItem whose input is a dynamic value that passes the relation check, with the document under "FlowDocument". It should assert that the relation-chain result comes back and that no exception is thrown.